The RTCDesigner form and the other generated forms no longer compile against the current framework. Form captions such as Caption and WebCaption, and flags such as Hidden and ShowHidden, are now properties and not methods. Panel locking and the user role now go through setter methods. Several `using` directives point at namespaces the forms no longer need. The forms should build cleanly again with their behaviour unchanged.

The EndModal override in this form builds its cancellation message with `Caption()`. That is a method call, but Caption is now a property, so this no longer compiles. The `UpdateScreen` branch of the message handler assigns `((WebFrame)PAN_PROPERTIES).Locked` directly. The frame's lock state now has to be set through `set_Locked`. The other forms need the same edits: `Caption()` and `WebCaption()` become property reads, `Hidden()` and `ShowHidden()` become property reads, and `PAN_PERSONA.Locked` and `MainFrm.UserRole` assignments become `set_` calls. I make the same mechanical edit in each form rather than adding compatibility shims to the base class, because the call sites are generated-style code and should simply follow the current API.

I also drop the `using` lines for `com.obrivia.domain.IDAL`, `com.obrivia.web` and `com.obrivia.renderplugin`. I believe they are unused now, but I still need to check that `WebFrame` and `IDL` resolve through the remaining imports. The message text and the lock condition, `equals(new IDVariant(-1), true)`, stay exactly as they are. A build of the project is the main check. Beyond that, a quick test should confirm that an `UpdateScreen` message with Par1 equal to -1 locks the properties panel and any other value unlocks it.